Tidy two small spots in the photo dialog code. The preview download handler copies the result into a local that is used only once, and the size-restoring loop casts each control into a temporary just to check it. Both should be shorter and read more plainly, with identical behaviour.

When the preview download succeeds, the completion handler copies e1.Result into a local byte array, data, and passes it once to Helpers.ProcessAsStream. There the stream is read into an Image and copied into a new Bitmap for photoBox. The size restore runs sizesLayout.Controls.Find(info.Size.ToString(), false), casts each match to RadioButton in a braced block, and sets Checked. Neither temporary adds meaning. I pass e1.Result straight in and make the loop a single cast-and-assign statement. Evaluation order and the calls made stay the same. The invalid-cast exception for a non-RadioButton match also stays the same.

I keep the explanatory comments as they are. The one about the preview copy still applies, and so does the one about sizeRadio_CheckedChanged writing the same size back. No other code needs to change. Existing behaviour should be enough to cover it: the preview image still appears after download, and the stored size's radio button ends up checked when the dialog loads.